When the Administrator has to start the local server itself, it also puts up a tray icon, and nothing keeps hold of that tray object. The tray should close when the main window closes, the server should keep running, and tests should be able to get at the tray.

Today, when the host is local and OdxNS.IsOdxNetRunning reports nothing on the port, the host node starts the server with new WelnetixApp(port).Start(). It then waits up to 50 steps of 100 ms for the server to come up and connects. The WelnetixApp instance is thrown away right after Start, so nothing ever disposes it. Its tray icon is probably left over when the window goes away, and nothing can reach the tray afterwards.

I'll store the instance in a private _app field. When Start succeeds, I'll hook FormClosed on TreeView.FindForm() so the app is disposed along with the main window. I take a local copy for the lambda so that a later assignment to the field does not change which app gets disposed. The comment should say that disposing closes only the tray and the server keeps running. Whether WelnetixApp.Dispose really leaves the server up still needs a look. Tests read _app through reflection, so the field name matters. A test should start the local server through the node, use the tray, close the form, and check that the server still answers.